When a quest condition points at a task or objective whose uid the quest file no longer holds, its name comes back as a bogus numbered string like "[0] " with an empty name instead of being treated as missing. Descriptions and editors then show a meaningless entry. A uid the file does not hold should give an empty name, so callers can show it as unknown and let the user clear it.

GetTaskObjectiveNameFromFile reads the quest and always formats the task name from GetTaskIndexFromUid plus one and GetTaskNameFromUid, and, whenever objectiveUid is not 0, does the same for the objective with GetObjectiveIndexFromUid. If the uid is gone from the file, the index lookup probably returns a negative value, most likely -1, so the caller gets something like "[0] " rather than "". That stops callers from telling a missing task or objective apart from a real one. I want an empty name in that case, matching what the summary already promises for a zero taskUid or an unreadable file. Rather than adding a separate existence check, I reuse the index the code already looks up: compute it once, and format only when it is zero or more. For the objective, the name is set only when objectiveUid is non-zero and its index is non-negative, and the stored index then doubles as the printed number. The doc comment needs a line saying that a uid the file does not hold gives "".

The tests should pin down what callers make of an empty name. With uid 300 the file does not hold, OnQuestTask should read "OnQuestTask 'q.qst', '?', 'True'". With objective uid 13 missing under task 100, HasQuestObjective should still name "[1] Find the way" and show "[All]" for the objective. Both descriptions should stay the same after an OK that changes nothing, which pushes the current editable properties straight back through SetEditableProperties.